The program-tree tests for part 002 don't run against the application as it really starts. They build a private fake context and transaction manager and pass them straight into the controllers. The event-subroutine test instead reaches into the global context, swaps in a hand-made CPU with one digital input, and restores it afterwards. So the tests prove the tree works on a setup that never exists at runtime. They should run on the registered start services and a freshly created default project, and leave that project clean for the next test.

Today each test instance creates a private `Context` class that implements `ISoMachineBasicContext` with a bare `ApplicationContext`, an empty `ProjectDescriptor` and a throwaway `PlcObjects`. It also creates a `TransactionManager` and hands both to `ProgramWorkspaceController` and `ProgramTreeController` through their constructors. The event test ignores that fake entirely. It uses `SoMachineBasicContext.Instance`, replaces `plc.Cpu` with a new `CpuDeviceObject`, adds a `DigitalInput` and an `EventPou` by hand, and undoes all of it in a `finally`. Two worlds live in one class, and neither is the one the start-up code builds.

I want every test to go through the start path. Each constructor calls `StartServices.Register`, handing it a factory that produces a plain `ProgramWorkspaceController`, then `StartProject.CreateNew(StartProject.DefaultReference)`. After that it resolves `ISoMachineBasicContext`, `ITransactionManager` and `IProgramWorkspaceController` from `ServiceLocator.Current`. I give the workspace a factory rather than let the usual presenter be registered, probably because the presenter needs WPF. That also lets me cast the resolved controller to `ProgramWorkspaceController` so `SelectedPouController` and `GetPouController` stay reachable. `ProgramTreeController` then uses its parameterless constructor and finds the same services. This removes the fake `Context` class and the PLC object usings it needed.

The state is now shared through the locator, so the class implements `IDisposable`. `Dispose` sets `ApplicationContext.IsLocked` back to false, in case a test leaves the application locked. It then creates the default project again so the next test starts from the same point. xUnit builds a new instance per test, so constructor plus `Dispose` brackets every test.

A new default project already holds one unit in the master task, which changes the index expectations. The add-rename-move-delete test needs only one `AddNewPouCommandExecute` to have two units. The copy-paste test's new unit sits at `Mast[1]`. The test that converts a free unit into the master task finds "Alarm_2" at `Mast[1]`. The free-unit numbering and the "Alarm_1" expectations should stay valid, since the default project presumably has no free units, but that needs a look.

The event test should use the hardware the default project really has. I take the first digital input of the CPU and let `AddNewPouToEventOrFast` create the event unit for its address, instead of wiring one by hand. I can't hard-code 4 any more, so I read the assigned number, formatted with invariant culture. I assert that the input's `SubroutineNumber` already equals that number, which pins down the link the workspace creates. For a lookup that must miss, I append "9" to the number rather than pick a literal that might collide. Renaming goes through the unit's controller `PouViewModel.Name`, as the tree would, rather than poking the entity's `Name`.

The rename case must keep its meaning. I set the input's `SubroutineNumber` to the old name "Alarm", rename the unit to "Fault", and call `UpdateSubroutineNameInLinkedObject`. Then I assert the input holds the number again and that lookup by that value returns the same unit. Together with the undo checks in the other tests, this covers adding, linking, finding by number or name, and relinking after rename, all on the real default project.